When the WebPay gateway refuses a token request or a get-payment-info request, the call fails on its own instead of reporting the refusal. The caller should get an output whose errors carry the gateway's messages, so the payment screen can show why the card payment was declined.

In both the token call and the get-payment-info call, the service builds a new UICOutput from the response DTO with only ResponseDto and Status set. The code under "Check error messages from response" then adds the gateway's error messages to that output. A freshly built UICOutput has no AppErrors list, so that step throws instead of recording the refusal. The caller gets an exception rather than a status plus readable errors.

I could have UICOutput create its own empty list. That would change every other place that builds one, though, and would still drop whatever the local appErrors already holds. So I set AppErrors to the method's appErrors list in both initializers. That way the output and the local list are one object, and errors added through either one end up together. I still need to look at the error-check block to make sure it adds through a path that this list now covers. A test should send a gateway response with error messages to each of the two calls. It should check that no exception is raised and that the messages show up in uicOutput.AppErrors along with the response's Status.